The battle-clear logic reads the saved highest stage, `ManagerSaveLoad.MaxStage`, with an explicit integer cast at every comparison. These comparisons decide whether MaxStage is raised and saved, whether the first boss unlocks at 50, and which story (4 to 7) opens at stages 101, 201, 301 and 400. The saved progress values are now being treated as integers across the project, so these casts are noise. They also hide the value's real type. The comparisons should read directly against the saved value and keep exactly the same unlock and save behaviour.

After a stage clear, this method compares StageNum with `(int)ManagerSaveLoad.MaxStage`. If the clear reaches or passes it, MaxStage is raised and written to ObscuredPrefs as a string. The same cast is used when the method checks MaxStage >= 50 to set BossCanEnter[0] and save. It is used again for the exact-match chain that opens story 4, 5, 6 or 7 at 101, 201, 301 or 400, where at most one story opens per clear. The same `(int)` pattern runs through other callers too: stage buttons, book buttons, the mini-game, artifact levels and sword stats. So the saved progress fields are probably being moved to integer types. That makes every cast redundant, and I'd rather drop them everywhere at once than leave a mix of cast and uncast reads.

Taking the casts out changes no logic here as long as MaxStage holds whole stage numbers. The `>=` and `==` comparisons behave the same, and the assignment from StageNum becomes a plain int-to-int store. The string written under "MaxStage" should look the same for whole values, for example "101". Still, I need to check that the loading side parses that string into the new type and that older saves still load. An exact-match story check would silently stop firing if the loaded value were off.

Other callers need the same care. The BouseCountButton fill amount loses its float cast, so if both operands end up as integers it will truncate, and I need to check that before relying on it. A test should clear a stage equal to MaxStage and confirm MaxStage is raised and saved. It should also reach 50 exactly and confirm the boss flag is set only once, and reach 101, 201, 301 and 400 and confirm each opens only its own story.